The doc comments in GameObjectHelper are still partly in Chinese: the class summary and the summaries on SetActiveSilent, Destroy and TouchAutoInjectUI. The same mix runs through the shared code. Anyone who doesn't read Chinese gets only half of each explanation. These comments should be in plain English.

In GameObjectHelper, the class summary is Chinese only. The other summaries mix a Chinese fragment with English. SetActiveSilent starts in Chinese and then explains the rule in English: it acts only when visibility changes, so OnEnable/OnDisable do not fire otherwise, and it ignores a null object. Destroy says "(null is ignored)" after a Chinese word. TouchAutoInjectUI points to AutoInjectUI.TouchAutoInjectUI. I am rewriting each one as a single English sentence that keeps the facts the English half already stated and turns the Chinese half into its plain meaning ("sets visibility", "destroys the object", "gets or adds the auto-injected component").

This changes comments only. Signatures and method bodies stay as they are, so behaviour does not move and there is nothing new to test beyond confirming the build still compiles. Related files in the shared code, the UI helpers and the idiom views get the same treatment so the wording matches across the codebase. The remaining files still need a look for leftover Chinese text.